Two things in the track tools are wrong. Editing a track camera's properties does not update its in and out points, because the handler reads the wrong grid. And opening an FBX animation does not add the file to the recent-files menu, the way other opened files are added. Both should work.

The property-changed handler for pgTrackCamera casts pgCamera.SelectedObject to kACCamera instead of its own grid's object. So when the user edits a track camera, c is usually null or the wrong camera, and setCameraInOutPoints never sees the edited InPoint and OutPoint. The fix is to read pgTrackCamera.SelectedObject. After a successful loadFBXAnimation, the animation-open handler also never records the file. I'll remove the path from Settings.Default.OpenFBX_Anim, insert it at index 0 so it is not duplicated and comes first, then call loadRecentMenu(false, false, true) to rebuild that submenu. That is probably the animation flag, but the parameter order still needs a check.

Elsewhere, the suspension animator now gets created only when animations load, and update skips animateWheels until then. A test should pin three things. Editing a track camera's in/out points reaches the engine. Loading an FBX animation puts its path first in OpenFBX_Anim. Loading the same path twice leaves one entry.